When offline schemas are exported, a selector's data source is recorded with database constraints and its editability is read from the association widget. Selector sources are constrained by an XPath constraint, so the exported constraints for selectors are wrong. The export should record no database constraints for them and read editability from the selector's container.

Today the offline-schema collector handles a SelectorDatabaseSource by checking selectorDS.AssociationWidget.EditableInherited against EditableEnum.Never. If the widget is not Never, it adds a DataSourceInfo rooted at the selector's EntityId, with selectorDS.DatabaseConstraints as the constraint array. The trouble is that a selector's source is narrowed by an XPath constraint, not by database constraints. Whatever the DatabaseConstraints list holds, it does not describe the selector's real lookup. I am also moving the editability check to selectorDS.Container. That is probably the right owner to ask, but I still need to confirm that Container exposes EditableInherited for every kind of selector host.

I am passing an empty DatabaseConstraint array rather than trying to turn the XPath into constraints. That conversion would be a separate feature, and empty is the honest value for this path. The early return and the root path stay as they are. A test should cover two cases: a selector inside a never-editable container adds no DataSourceInfo, and a selector inside an editable one adds an entry with zero constraints and the flag set to true.